The floating damage number does not settle correctly after its count-up animation. It can briefly show a value past the real damage, or lose the final value once counting finishes. The count should stop exactly at the added damage and keep showing it.

Each frame, tempadd grows by twice AddDMG times Time.deltaTime, so it reaches the full amount in about half a second. The clamp that caps tempadd at AddDMG and then zeroes AddDMG currently runs later in Update, after the block that probably works out drawDMG from tempadd, and outside the branch that does the counting. That causes two problems. On the frame where tempadd overshoots, the display is probably computed from the unclamped value. On later frames, once AddDMG is 0, the check tempadd >= AddDMG is still true whenever tempadd is not negative, so tempadd is forced back to 0 every frame. That likely wipes out the value that should stay on screen.

I am moving the clamp to sit right after the increment, inside the counting branch. It then runs only while counting is active, and it runs before anything reads tempadd. I am not adding an extra condition at the old spot, because keeping the check next to the increment is simpler. A test should check three things: the label never goes past the target, it ends on exactly the target, and it keeps that value on the idle frames afterwards.